In the user account link admin screen, two things misbehave. Deleting a link commits every pending edit in the whole dataset, not just the removed row, so other unsaved changes stop showing as changes. Opening a document always makes it read-only, even when the caller asks for it to be editable.

Today the delete path calls DeleteUserAccountLink on the service, marks the matching FabUserAccountLink rows as deleted, then calls AcceptChanges on all of _userAccountLinkData. That clears the deleted rows, but it also accepts every other pending add or edit, so HasChanges stops reporting real unsaved work. The fix is to scope the accept to the rows just deleted: inside the loop, accept each row right after Delete. I guard it with a RowState == Deleted check because calling Delete on a row that was only added detaches it outright, and accepting a detached row would not be appropriate. The ToArray snapshot stays, since rows leave the table as we go.

Open sets ReadOnly = true no matter what OpenForReadOnly says, so it should simply use the parameter. A test should confirm that after deleting a link, HasChanges still reflects unrelated edits. It should also confirm that opening with false leaves ReadOnly false.